Several things in the main chat window misbehave. Opening a chat with a user downloaded by ID often fails because the new tab is built off the UI thread. The home chat list can show the same conversation twice when its company or group code is stored as NULL in some rows and as an empty string in others. Signing out looks like a dropped connection to the rest of the client, so it may react as if the link failed. Tabs should open reliably, each conversation should appear once, and sign-out should be seen as deliberate.

In EKSEK_Download_PenggunaByID I await the downloaded friend list and then call new_chat inside Task.Factory.StartNew. That lambda runs on a pool thread, but new_chat adds to tabcontrol_dalam, and WPF controls may only be touched from the dispatcher thread. I run it through Application.Current.Dispatcher.Invoke instead. I don't drop the wrapper and call new_chat straight after the await, because this method mirrors the mywork panel code elsewhere, which gets the same Dispatcher.Invoke treatment. That keeps the pattern the same.

The home list query normalises NULL company and group codes to '' but gives the results the same names as the real columns, KodeCompany and KodeGrup. The GROUP BY then says KodeCompany and KodeGrup. In SQLite that name can resolve to the raw h column rather than the normalised value, so NULL and '' rows probably land in separate groups and the conversation is listed twice. Giving the results distinct names, KodeCompanyX and KodeGrupX, and grouping on those removes the ambiguity. The catch is that conn.Query<IsiDaftarChatHome> maps by column name. I still need to check that IsiDaftarChatHome has properties with the new names, or that the loop over query_list reads them, otherwise company and group arrive empty. A test should seed HistoryChat with one conversation split across NULL and '' codes and expect a single row that still carries the right codes.

For sign-out, menu_singout_Click stops KoneksiUtama the same way a network failure would look. I set Setting_variabel._IS_SIGNOUT to true before StopKoneksi, so that anything watching the connection can check it. That probably means reconnect or error handling. Those readers still need a look, as does resetting the flag on the next login. Otherwise a later real disconnect would be mistaken for a sign-out.